The coins finish screen from FirstScene.coinsScreen() comes out incomplete. Its won-car button has no label, image, close or play children, and the "box" open button is not under the closed-box panel. Every test that uses the screen has to patch it up by hand first. The screen should come out fully built.

Right now coinsScreen sets up the WinningsBox with an empty CarButtonWon. The level-finish test in ScreensRestTestsLevelFinish then reaches in through GetComponentInChildren<WinningsBox>(true).carButton and adds the CarName text, the CarImage, and the CloseCar and PlayCar buttons itself. The "box" button is also made in the same loop as home/restart/next, so it sits directly under the screen root and not inside boxClosed. That is probably not how the real prefab is laid out: opening the box should hide its button together with the closed panel.

I'm moving the won-car children into coinsScreen and building the box button under box.boxClosed. After that the test only assigns binding.finishScreenPrefab = FirstScene.coinsScreen(). Other callers of coinsScreen, if there are any, still need a look. If one of them also adds these children, it would now make duplicates. The test should still show that claiming and closing or playing the won car works through the built-in children, and that the box button goes away with the closed panel.